The LightboxUserGalleries partial class is cluttered. One part carries a region-wrapped using directive inside the namespace and trailing blank lines. The other part wraps its whole body in an "inserted code" region. The code should be tidy and readable without changing any behaviour.

This file declares the settings classes that map the GallerySettings XML. Inside the namespace it has a region that holds only a `using System;` directive, followed by stray blank lines. There is also a run of empty lines before the class closes. The sibling partial file wraps its methods, such as LoadGalleryImages, in an "inserted code" region that says nothing about what the code is. None of this does anything, and it makes the class harder to scan. So I am removing the noise, not reorganising the class or splitting it further.

The one step that could change the build is dropping `using System;`. The serialization attributes here are already fully qualified as System.Xml.Serialization, but I still need to check the rest of this file for unqualified System types. A using directive only covers its own file, so the other partial file is not affected by this. The test is simply that the project compiles and the gallery settings still deserialize as before.